In the Pack0/Level13 tutorial, the pointing hand should go back to its idle clip when the player is not on the Proc1 tab. Instead, whenever Proc1's first entry is not MoveToForward, it plays the clip that prompts the player to fill Proc1, even when that tab is not open. This misleads the player.

In the Level13 tutorial block, the code first sets ClipNumber to 0 when ActiveControlWindow.SelectedActionLayout is not Algorithm_Proc1. A later check then sets 2 if BlueCoddy's Proc1Algorithm[0] is MoveToForward. Its bare else sets 1. Because later assignments win, that else overwrites the 0 on every other tab. The hand plays clip 1 while the player is looking at something else.

The smallest fix is to turn the else into an else-if that requires the selected layout to be Algorithm_Proc1. Off the tab, the earlier 0 then stands. I could move the tab check to wrap the whole block instead, but the later overrides to 3 and 4 probably need to keep working as they do now, so I keep the change narrow. I am not sure whether the clip 2 path can also override 0 off the tab, so I need to check that next. I also update the comment.

A test should build a ControlWindow whose layout starts at Null and put a non-MoveToForward value in Proc1[0]. It should then assert that ClipNumber is 0 off the Proc1 tab and 1 on it.